Behaviour test suites each build their prefs file by hand. They all repeat the same tab-separated text, and the helpers differ in how they join lines. Writing a player's saved values should be one shared step in the "type key value" form that tests already use.

Right now this weapon test calls GameRun.NewPrefs and then writes "int\tGameTutorial\t1\nint\tStoreTutorial\t1\n" to that path itself. The sea-air and view tests do the same. Level, store, menu and purchase tests each have their own Prefs helper. Some take params lines and swap spaces for tabs. Menu and purchase append a raw string. The duplication is the problem, and the formats drift.

I want one GameRun.Prefs(params string[] lines) that accepts "type key value" with spaces. It should also accept lines that already hold tabs, or several lines joined by "\n", so the menu and purchase callers can pass their raw strings through. It should skip blank entries, because those callers default to an empty string. The weapon test then becomes a single call. A test should pin down that both tutorial flags still land and that the weapon scenario behaves as before.